The edit form's attachment handling still uses the old name for the binary-attachment relation type, while the rest of the editor now uses the new, unified member names of InternalRelationType. As a result this code is out of step with the shared enum, and the editor can't be built as one piece. The form should keep working exactly as before: adding, importing, loading and displaying binary attachments, the binary OSR and justification entries, their duplicate warnings and tab creation. It should just refer to the relation type by its current name.

This part of the edit form decides, in many places, whether an InternalRelation is a binary attachment. It sets RelationType when a new attachment is created from a file, when a binary OSR or justification entry is built, and when an attachment is replaced or added through InternalRelations.Add. It also compares against that value when loading attachments from the package, when choosing the tab caption text, when mapping to a RedactionalUnit, when creating the tab creator, and when checking for an existing OSR or justification binary page before warning the user. Every one of these spots uses InternalRelationType.BinaryAttachment.

The other code I'm working with already uses the unified names. There, binary attachments are AttachmentBinary, descriptive ones are AttachmentDescriptive, and Justification, OsrDocument, Attachment and AttachmentTable replace the older mixed names. This file is the one still on the old spelling. So it is a naming mismatch, not a behaviour change. Each reference has to move to AttachmentBinary and nothing else may change.

I'm going with a plain rename at each usage. Adding an alias member to the enum with the old name would only keep two names alive for one meaning, which is the confusion the rename is meant to remove. It would also make switch statements such as the one choosing LegalActAttachmentTabCreator fragile, because duplicate enum values can't appear as separate case labels. Keeping one name everywhere is cleaner.

I have to be careful about what I don't touch. RedactionalUnit.BinaryAttachment belongs to a different enum and is the target of the mapping in GetAttachmentUnitType, so it keeps its name. Method and interface names like AddBinaryAttachmentControls and IBinaryAttachmentControl are unrelated identifiers and stay as they are. The Polish warning texts stay too. This file also refers to InternalRelationType.Desc, DescriptiveAttachmentStatusText and JustificationStatusText. Given that the other code uses AttachmentDescriptive and Justification, those names still need a check against the enum's current definition, because they may need the same treatment or may be separate members.

One risk worth checking is persistence. If InternalRelationType values are written into package properties by member name, a rename could stop older packages from loading their binary attachments. The loading branch here treats a binary or descriptive relation by its own file name and everything else through the content path. A wrong value would send a binary attachment down the wrong path and it wouldn't be found. I need to confirm that the serialized form is pinned independently of the C# name, probably through a serialization attribute, before relying on this.

Tests should cover the following. A newly added or replaced binary attachment carries AttachmentBinary. GetAttachmentUnitType still maps it to RedactionalUnit.BinaryAttachment. The tab creator still returns LegalActAttachmentTabCreator for it. Adding a second binary OSR or a second binary justification still triggers the existing warning. A package saved before the rename should still open with its binary attachments shown on their tabs. A build of the whole solution will also catch any leftover old-name references elsewhere.